The project carries stale using directives that point at namespaces the code no longer needs, or that may no longer exist, such as Interops, Models, TransferUI.MySTool and TransferUI.GenerateFiles. They clutter the file, can break or confuse the build, and hide the real dependencies. The file should import only what it uses.

This file in the TransferUI.Transfer namespace opens with a block of using directives. Four of them look like leftovers: Interops, Models, TransferUI.MySTool and TransferUI.GenerateFiles. The rest are CalrivioPodLib parsers and result data, ToolsHelper.SysLog, and the TransferUI Utilities, ViewModel, Model and backup view-model namespaces, which the body probably still relies on. The same kind of cleanup is happening across many files. I expect some of these namespaces have gone away or are empty, so the dangling imports either fail to resolve or just add noise.

The simplest fix is to delete the unused directives and touch no code. Aliasing or stubbing the namespaces would keep the noise. I still need to confirm that no type in this file resolves only through one of the four namespaces I am dropping. If one does, I need an explicit import or a fully qualified name instead. A clean build with no unresolved-name errors is the real test, and behaviour should be unchanged.